The field named strSavingDateTime never holds a date or time. Throughout the mbox export paths it holds the path of the mbox file being created, and sometimes the account's .sbd directory. This misleads anyone reading or changing the export code. The field should carry a name that says what it holds. The change is purely a rename, so export behaviour must stay exactly as it is.

In this file, both folder-creation branches of the mbox export do the same thing. They build the mbox file path from folderPath and the folder name, switch folderPath to the matching ".sbd" directory, and create that directory. Then they store the file path in the class field strSavingDateTime. If no file exists at that path, they dispose any current mboxrdStorageWriter and open a new one on the path. If a file already exists, the old writer is kept. So the field is really "the last mbox file path", and a comment in another file says as much.

I'll rename the field to strMboxFilePath at its declaration and at every use: the two blocks here, the similar blocks in the other export files, and the account-root setup. That setup briefly puts the .sbd directory path into the field, but the field is still plainly a path, so the new name fits well enough. I considered turning it into a local variable per block. The comment in the other file says the field is left holding the last opened path, though, and something may read it later, so I'll keep it a field. The existence checks and writer handling stay the same, including the other file's extra empty-file check, which this file doesn't have. A build after the rename should catch any reference I miss. For tests, an export should still produce the same mbox files and .sbd directories, and an existing non-empty mbox file should not get a new writer.